The leaderboard button currently jumps straight to the stock Play Games leaderboard list, or to sign-in first when signed out. It should open the game's own leaderboard popup instead, and that popup should handle sign-in itself, so players see boards styled like the rest of the game.

Today OnLeaderBoardClick checks PlayGameServices.isSignedIn(). When signed in it calls showLeaderboards(). Otherwise it goes through RequestManager("leaderboard"), which signs in and then falls into a branch that also calls showLeaderboards(). RequestManager already has a "displayLeaderboard" path that loads the current mode's board through Fatch_Leaderboard_Data, so the game probably draws leaderboard data itself somewhere. What's missing is a standalone popup for it. I'll have the button spawn a Leaderboard prefab from Prefabs/Popups through GameController.instance.SpawnUIWindowFromResources and push it with PushWindow. The popup asks for sign-in itself while signed out, so the click no longer branches on sign-in state.

With that, the "leaderboard" caller in RequestManager has no users left. I'll drop that branch and fix the summary comment, and keep "displayLeaderboard" and "achievement" as they are. The prefab and its script still have to exist and need checking. Tests should pin down three things: clicking leaderboard opens that window both signed in and signed out, sign-in happens from inside the popup, and the native showLeaderboards view is no longer triggered.